The CLI test classes each carry their own copy of the same helpers. One flattens command output into a single plain line, and others run a command that must succeed or must fail and return that flattened text. The copies can drift apart. These helpers should live in one shared place that every CLI test can reach from its run.

Today InstanceWorkspaceJobsTests, DataFlowJobsTests and DeviceRbacAdminJobsTests each declare a private static Flat, which strips ANSI colour codes with a regex and collapses whitespace so the console's wrapping does not split messages. They also declare Says, and most of them declare Fails, both taking a BelbezoRun. These helpers only wrap run.RunAsync, so they belong on BelbezoRun. I'm adding instance methods SaysAsync and FailsAsync there, so call sites read run.SaysAsync(...). Flat becomes public static because DeviceRbacAdminJobsTests keeps its own Fails overload. That overload checks for a specific exit code and for no "Exception" in the output, and it still needs Flat.

BelbezoRun now needs the System.Text.RegularExpressions using, and the test files lose theirs. The behaviour has to stay exactly the same. SaysAsync asserts exit code 0 with stdout plus stderr as the failure message, and returns only the flattened stdout. FailsAsync asserts any non-zero code and flattens stdout and stderr together. The existing Assert.Contains checks on the flattened messages are what confirm nothing changed.